Tree-node presenters such as the access-zone function-keys node do not declare that they handle their views' events. The view-events contracts should be part of what these presenters implement, so views can treat their presenter as the receiver of their events.

AccessZoneFunctionKeysTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IAccessZoneFunctionKeysTreeNodeView. It also implements IAccessZoneFunctionKeysTreeNodeViewPresenter, but not IAccessZoneFunctionKeysTreeNodeViewEvents. The same holds for the sibling root/folder presenters: access-point doors, access rights, access users, power-supply function keys, arming points, Kone time zones, port templates, floors, home floors, control commands, authentication policies, exit points, Kone person categories and POS terminals. Each of these gets its matching *TreeNodeViewEvents interface added alongside the presenter interface.

I add the interface to each class declaration rather than folding it into the presenter interface or the generic base. That keeps every pairing explicit and leaves the base untouched. I still need to check that each events interface exists and what members it declares. Any member the class does not already provide, perhaps through the base, has to be added. A compile-level check or a test should pin down that each presenter is assignable to its events interface. It should also confirm that the views' events reach the presenter.